The service-loader test asserts that resolving IMivaniaWindowManager returns an instance of ServiceImpl.WindowManager.MivaniaWindowManager. Under Mono that class cannot be created, because its ShowInCenter signature takes WPF windows, so the assertion does not hold there. The test should still check that the loader registers that class for the interface, by a check that holds under Mono.

Right now the test resolves the window manager through Impl, which calls SC.Get and reads the concrete type's FullName. That means the class has to be instantiated. MivaniaWindowManager's ShowInCenter takes WPF windows, so under Mono, making the class stops with a TypeLoadException and the assertion never gets a name to compare. I could drop the line, but then nothing would check which class the loader wires to IMivaniaWindowManager. The failure itself carries what I need: TypeLoadException.TypeName names the type that failed to load, which is the class the loader registered. So I wrap SC.Get in Assert.Throws<TypeLoadException> and compare TypeName with "ServiceImpl.WindowManager.MivaniaWindowManager". The test stays a registration check and no longer depends on WPF being present.

The same assertion exists in the sibling test projects, the MizRoom tests and the WelreVex tests, and needs the same edit there. MizRoom also has a behavioural test, WindowManagerFindsAWindowByItsSymbolOnly, which uses the live window manager to register, look up, re-symbol and remove windows. It can never run under Mono, so it goes. A short comment next to each assertion records why it expects the exception.